When the Neuropathy Blade skill shoots, the choice of left or right side is flipped for one of the two attacking directions. The side should follow where the aim point actually sits relative to the shooter, whichever way the team attacks.

Right now the skill takes the aim position from getShootingPoint and converts it into the baller's local space with transform.InverseTransformPoint. It then multiplies the local x by team.attackForward.z before checking whether the result is below zero to set left. InverseTransformPoint already gives the point relative to the baller's own orientation. If the baller faces the attacking direction, the local x already carries the correct sign. Multiplying by attackForward.z applies the direction correction a second time, so for the team whose attackForward.z is negative the side comes out reversed. The existing comment claims the product makes the choice direction-independent, but it does the opposite.

The fix is to drop the multiplier and test only the local x. I'll update the comment too. This does assume the baller is rotated toward the goal at this point. That probably holds while shooting, but I should check. An aim point at exactly local x zero still counts as not left. A test should place the aim on the baller's left for both attack directions and expect left to be true in both cases.